When only one migration step starts at the current version, migrating picks it even if it goes past the requested target. For example, a single 21.0→24.0 step runs when the target is 23.0. Migration should never overshoot the target; with no fitting step, the version should stay put.

Today the code picks a step by calling `Aggregate` on `dict[from]` without a seed. That means the first candidate becomes the starting accumulator and is never checked against `to` by itself. It is only weighed against later candidates through `m1To` and `m2To`. With a single candidate the lambda never runs, so that step is returned unchecked even when its `ToVersion()` is above `to` (or, for a downgrade, its `FromVersion()` is below `to`).

I'll seed the fold with a null `IMigration`. When `m1` is null, `m2` is kept only if it fits: `ToVersion() <= to` going up, `FromVersion() >= to` going down. Otherwise the accumulator stays null, so every candidate is checked, including a lone one. The existing comparison then runs only once `m1` is a fitting step. Because `migration` can now come back null, I need to check how the code after the fold handles that. Ideally it stops and returns the current version.

A test should register one step from 21.0 to 24.0, migrate from "21.0" to "23.0", and expect "21.0" back. That step must not write to `Step.Ran`, so the other tests are not disturbed.